The project details component that shows financial details and documentation is hard to read. Almost every parameter passed to a MudBlazor component (Class, Style, Typo, Align, xs/md/sm, Elevation, Outlined, Icon, Href, Target) is wrapped in an explicit object cast, and often in a runtime type-check helper too. The markup intent gets lost in the noise, and that makes simple edits error-prone. I want these parameter assignments written plainly while the page renders exactly as it does now. The sibling media/hero component should get the same tidy-up so the two stay consistent.

Right now BuildRenderTree opens a MudContainer holding a MudGrid with up to two MudItems. The first renders only when ProjectDetail?.FinancialDetails is non-empty. It shows a "Details" heading and the text in a pre-line, justified MudText. The second renders when ProjectDetail?.FinancialDocuments is not null. It shows a "Documentation" heading and one outlined MudCard per document, each with the name, an external-link MudIconButton pointing at document.Url in a new tab, and the description. Every component parameter goes through AddComponentParameter with a value written either as (object)"literal" or as (object)RuntimeHelpers.TypeCheck<T>(value).

Those wrappers do nothing at runtime. AddComponentParameter probably takes its value as a plain object, so the cast only spells out a conversion the compiler already does. TypeCheck<T> is an identity function whose only job is a compile-time check that the argument converts to T. The ints, bools, strings and MudBlazor enums boxed today are the same boxed values after simplification. Typo.h2 is still a Typo and 12 is still an int. Nothing the components receive changes.

Keeping TypeCheck<T> has one real argument in its favour. It would catch a mistyped value at compile time, for example a string passed where an int is expected. Without it, the mistake only shows up when the component's parameters are set at runtime. Every value here, though, is a literal or an enum member whose type is obvious at a glance, or a string property: SVGIcons.ExternalLinkIcon and document.Url are presumably strings. So I judge the readability gain worth it. I'll also drop the bare (object) casts on string literals rather than keep half the noise. I'll leave alone the mix of global::MudBlazor.MudItem and bare MudItem, and the equally mixed global::MudBlazor.Typo and MudBlazor.Typo type arguments. They are a separate inconsistency and unrelated to this cleanup.

I need to watch overload resolution and nulls. Before relying on passing raw ints, bools and strings straight through, I should confirm that AddComponentParameter has only the single object-accepting signature. If typed overloads existed, the argument type could change which overload is chosen. AddAttribute does have several overloads, so the ChildContent and other RenderFragment calls keep their explicit casts untouched. document.Url may be null, but ProjectDetail?.FinancialDetails passed to AddContent may not, since that block renders only for non-empty text. A null passed directly behaves like the null that came out of TypeCheck<string> before, so a document without a Url still gives a button with no destination. The sequence numbers stay exactly as they are, so diffing between renders is unaffected.

The other component that renders the hero image or a MudSkeleton placeholder gets the same cleanup on its Style and Shimmer parameters, where only the (object) casts come off. Both components then read the same way. Elsewhere in the project, other hand-written render trees probably use the same pattern and still need a look for consistency. That can come later.

A test should pin the rendered output, not the source form. Using a component test harness, I'd render with a null ProjectDetail and with empty FinancialDetails, and expect neither section. I'd render with text containing line breaks and expect the pre-line style and the text. I'd render a documents list with duplicates and check that one card appears per entry in the given order. I'd check that the icon button carries the document's Url and the _blank target, and that a null Url still renders the button. It should also assert that xs/md/sm, Elevation, Outlined, Typo and Align arrive on the components with the expected typed values.